The ability that moves a card to a random empty slot on its own side stores its candidates in a local just called "list", which says nothing about what it holds. Naming it after its contents makes the logic readable, matching similar cleanups in other ability classes, with no change in behaviour.

Right now the code collects every slot from BoardManager's AllSlots that sits on this card's side (IsPlayerSlot differs from OpponentCard) and has no card. It keeps them in a local named "list", checks that the count is above zero, then picks one with Util.SeededRandomElement using Util.GetRandomSeed() before running PreSuccessfulTriggerSequence and Util.MoveCard. The name "list" hides that these are the empty candidate slots. The comment above explains it, but the variable should carry the meaning itself. I am renaming it to emptySlots, the same name another ability uses for a similar empty-slot lookup in this set of cleanups.

This is purely a rename. The filter, the count check, the seed source and the move all stay exactly as they are. The current slot is still never picked because it is occupied. Since nothing else reads the local, no other code needs to change. A test only has to confirm the card still moves to an empty slot on its own side, and does nothing when there is none.